The cockpit misbehaves in two ways. Controls that already exist when a cockpit is created do not move when their sort index changes later, so the order goes stale. A cockpit that has been disposed still reacts when nodes are added to the graph and raises control-added notifications. Both should be fixed, and the cockpit test should guard against them coming back.

The cockpit test builds a graph with a numeric and a boolean node, then creates a TestCockpit and checks that a text display node added afterwards produces exactly one CockpitControlAdded event. It never changes a SortIndex after construction and never touches the graph after Dispose. My guess is that the cockpit subscribes to SortIndex changes only for views added through the graph's change event, not for the ones it picks up in its constructor. I also suspect Dispose leaves the graph subscription in place. The fixes probably belong in the cockpit itself: subscribe the same way for both paths, and unsubscribe everything in Dispose.

To test this, I give the boolean node SortIndex 1 before the cockpit is built. After construction I set the numeric node's SortIndex to 2 and assert that ControlViews lists the extensions of disp, flag and num in that order, so a re-sort must have happened. After Dispose I add another Boolean node and assert that the added list still holds a single entry. That shows a disposed cockpit has stopped following the graph.